The Vario tooth designer keeps its list of teeth and their parameters but does not draw the band. A user editing a Vario sequence needs to see the teeth laid out in order, each starting where the previous one ends. The ends should show how the band closes: the last tooth appears before the first, and the first appears after the last, visibly set apart from the real sequence. This should match what the older Vario's Update showed.

Today the class holds _teeth, a list of ToothIndex entries. Each refers to a shape and an index into _teethParameters. AddTooth and the copy logic maintain that list, and _parts is the list of drawable XyzPart objects. Nothing rebuilds _parts from the teeth, so the view does not reflect the sequence. I want a Redraw that clears _parts and returns early when there are no teeth. It starts from a fixed place, Point2D(0, 10). For each tooth it builds the shape through ShapeBase.Factory with that tooth's parameters and calls CalculateToothPoints, so EndPoint is valid. It draws the shape at the current place and then advances the place by EndPoint. Chaining on EndPoint lets uneven tooth lengths line up without computing any spacing myself.

For the closed band, I draw a dimmed copy of the last tooth before the first one. I step back by its EndPoint, draw it, then step forward again. After the loop I draw a dimmed copy of the first tooth at the end. With a single tooth, that tooth appears three times, which is fine. Each part gets a VarioElementManager for its ToothIndex, so the dimmed copies still map to real teeth. I need the CncView.Geometry using for Point2D. A test should check that N teeth give N+2 parts, that only the first and last parts are dimmed, and that consecutive places differ by the previous shape's EndPoint.